The BRIBERIO tool no longer builds. Its main form imports ValleVo sub-namespaces the library does not provide: image capture port, SNMP, PDF-417, MiFare, RFID, multidrop and HID. It also relies on a ping dialog and its settings type that are missing. The connection-type enum also lacks names that other code expects. I want the form to compile against only the ValleVo parts that exist: the TCP/IP ping and the USB printer class. The ICMP Ping menu entry should open a working window that pings the configured printer address. USB and parallel printer detection should keep filling the communication combo box as it does today.

The form pulls in ten ValleVo namespaces, and seven of them belong to device families this tool never touches: ICP, SNMP, PDF-417, MiFare, RFID, multidrop and HID. Those using directives are the first thing breaking the build. Nothing else in the form needs them, so I will drop them rather than add empty namespaces to the library just to satisfy imports. What stays is ValleVo itself for the DLL imports, DO_TCPIP for ping and DO_USB for the printer class.

For ping, iCMPPingToolStripMenuItem_Click builds a DO_ICMP_Ping_Context with IPAddress, Size, NumPing and PingInterval, then shows a DO_ICMP_Ping_Form modelessly. Neither type exists yet, so I will add both in ValleVo.DO_TCPIP. The context is a plain holder with public fields. The form runs System.Net.NetworkInformation.Ping on a BackgroundWorker once it is shown, so the UI thread never blocks. Each echo uses a 1000 ms timeout and a buffer of Size bytes. The form lists a header, one line per reply, and a Sent/Received/Lost summary. Closing the form calls CancelAsync, and the loop checks CancellationPending before each echo. The call site sets 32 bytes, 3 echoes and a 500 ms gap, so the context's own defaults don't affect this menu item. The sleep is skipped after the last echo, so the summary appears without a trailing pause. Exceptions from Send, such as an unresolvable address, are caught and shown as a line rather than killing the worker.

The call sites mix styles. They write DO_TCPIP.DO_ICMP_Ping_Form on one side of an assignment and a bare DO_ICMP_Ping_Form on the other, and DO_USB.DO_USBPrinterClassContext everywhere in the detection code. Since DO_TCPIP and DO_USB are imported directly, I will use the bare type names throughout: the two Detect* methods, their list construction and the foreach loops in toolStripComboBoxCommunicationMethod_Click. This keeps the form consistent. It also stops the names depending on how the DO_TCPIP or DO_USB prefix resolves through the ValleVo import, which could become ambiguous if anything named the same turns up. The printer-class context still has to exist with the (name, port) constructor and the PrinterNameStr and USBPortStr members the loops read. I need to confirm that alongside the new spooler-based DO_USBPrinterClass transport. DO_ParallelContext and DetectALLParallelPort are used as-is and also need a check that they resolve.

For the enum, other code apparently refers to WIFI and WIRED_WIRELESS. Renaming existing members would break whatever uses WIFI_801_11. Instead I will add both as aliases equal to WIFI_801_11 after NONE. Declaring them after NONE leaves BLUETOOTH, WIRED_LAN and NONE at their current values, which matters if those values are persisted or compared as integers.

Aliases have costs. Three names now share value 0, so ToString on that value may return any of them. That matters if the name is shown to users or saved as text, so I'll look for such uses. A switch with case labels for two of the aliases will fail to compile as a duplicate case, so I need to scan the switches over this enum. Putting WIRED_WIRELESS on the Wi-Fi value is a guess at intent that I should confirm against the code that uses it.

For tests, the main check is that the solution builds. Beyond that, a test should pin down the ping form's behaviour. Against a reachable address with NumPing 3, the list should get a header, three result lines and a summary reporting Sent = 3. Against an unreachable or invalid address, the failures should appear as lines rather than exceptions. Closing mid-run should stop further echoes. For the enum, a test should check that WIFI and WIRED_WIRELESS equal WIFI_801_11 and that NONE's value is unchanged.